The cached answer to "does this account mask match any account in a year" does not refresh when an account is deleted from the chart of accounts. It keeps saying the mask matches after the account is gone. Deletes in the chart-of-accounts table should clear the cached answer, just as inserts and updates already do.

Today the service's OnBasUpdate handler returns early for any table other than Plankont. For Plankont it also returns early on OperationType.Delete and OperationType.Unknown, so only inserts and updates clear the cached mask lookups. The comment there calls this intentional, but it is wrong. If an account such as "501" is removed and a delete notification arrives, CheckIfMaskTargetsAnyAccountInSpecificYear(1, "5*") keeps returning true from the cache. I will drop the Delete check from the guard and keep Unknown as the only operation that leaves the cache alone. The comment needs to say the same.

The existing test currently publishes a Delete and expects the stale false to survive. I am reshaping it. First, insert account 20 and confirm the mask now matches. Then remove the row, publish Delete, and expect false. Finally, add the row back without publishing anything, call LogOff, and expect true, so log-off also still clears the cache. The Unknown path keeps its current behaviour and probably deserves a separate check.